Across the codebase, calls to string.Format, string concatenation, SendMessage, Instantiate and null comparisons are cluttered with explicit (object) and UnityEngine.Object casts that the compiler doesn't need. They make the code harder to read and review. We want these redundant casts gone everywhere, with behaviour left exactly as it is.

In CallCompound, the num label is set with string.Format and an integer literal, 0 or 1, explicitly cast to object. The formats are "{0}/1" when there is no card and "({0}/1)" otherwise. The cast does nothing. The compiler already binds an int argument to the object parameter and boxes it, so the call and the output stay identical. I'm dropping the casts here and not rewriting the lines with interpolation or ToString. The goal is a purely mechanical cleanup that keeps the logic, formats and the card-matching loop as they are.

The same pattern appears in other classes, and I'm clearing those too: (object) on format and concatenation arguments, on SendMessage payloads including null, and double casts like (GameEnemy)(object). One case needs care: the UnityEngine.Object casts around a null comparison. There, removing the cast is only equivalent if the static type already resolves to Unity's overloaded == operator, so that needs a check. A test only has to confirm that the label text and message payloads are unchanged.